The check-item registry for the mobile platform diagnostic tools uses generic local names. The map built in `RegisterItems` and read in `GetCheckItem` and `GetCheckItems` is called `dictionary`, and the result list is called `list`. In the DingDing query plugin the service reply is held in a variable called `re`. These names say nothing about what the values hold, which makes these small helpers harder to read and review. I want the locals to have descriptive names. Behaviour must stay exactly the same: the same items, keys, texts, clones and ordering.

`RegisterItems` builds a fresh `Dictionary<int, CheckItemInfo>` on every call and fills keys 10001 to 10015, each with a `CheckItemInfo`. Each item's `Key` matches its dictionary key. Its texts are loaded through `ResManager.LoadKDString`, some wrapped with `BrandResourceHelper.GetDefaultBrandName()`. `GetCheckItem` calls it, runs `TryGetValue` on the key and returns `item.Clone()` on a hit. `GetCheckItems` loops over the `keys` params array, clones every item it finds into a new list and silently skips unknown keys. The local that holds the registry is named `dictionary` in all three methods, and the output in `GetCheckItems` is `list`.

Those names describe the container type, not the contents, and that is the whole problem. Someone reading `dictionary.TryGetValue(key, out item)` has to scroll back to learn that this is the set of registered check items. A name like `registeredItems` says what it is and ties the three methods together. In `GetCheckItems`, `items` reads better as the thing being returned. The DingDing query handler has the same issue with `re`, so I rename it to `result` in both branches, `FGetSendProgress` and `FGetSendResult`. Each branch keeps passing that value to `this.Model.SetValue("FQueryResult", ...)`.

The code suggests other clean-ups too. I could cache the registry in a static field, since it is rebuilt on every lookup. I could also swap the `GetCheckItems` loop for a LINQ projection. I am deliberately doing neither. The item texts come from `LoadKDString`, which probably resolves against the current language, so caching could freeze one locale's strings. That needs a separate look and is not a naming issue. Moving to LINQ would change nothing observable, but it makes the review bigger than a rename should be. I also leave the item definitions themselves alone, including the comments about handler types 0 to 3 and the note on 10015's leading space and Chinese semicolon.

The edge cases all stay exactly as they are, and that is what I must preserve. A key that is not registered is still skipped in `GetCheckItems`, so the returned list can be shorter than `keys`. A key repeated in `keys` still produces one clone per occurrence. Output order still follows the order of `keys`, not key order. Every returned item is still a clone, so callers cannot mutate the shared instance. Not that it would matter much, since the registry is rebuilt anyway. In the DingDing handler, an empty task id still converts to 0 and is still sent to the service.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no public signature, field or property name moves. I will still search the project for any reflection or string-based reference to these names, just to be sure. I expect none, because locals are not visible that way. Every use of each old name within its method has to be renamed, including the `TryGetValue` calls, the `Add` call and the `return` statements, or the build fails.

For tests, the goal is to pin behaviour so the rename is provably neutral. `GetCheckItem(10001)` should return an item whose `Key` is 10001 and which is a different instance from a second call's result. `GetCheckItems(10003, 99999, 10001)` should return two items keyed 10003 then 10001, in that order. Passing a key twice should yield two entries. `HandlerParameter` values such as "FConnectServerURL" and "SEC_XTUser" should match the registered ones.